Several members of the connection string manager classes have garbled, unreadable names: GetOrCreattorleLixionStringElement, MaktorleLixionStringElement, and the public UpdattorleLixionString. The last one is part of the interface the database managers call through, so every caller has to use this odd name. The methods should carry clear names that say what they do: get or create the connection string element, make a new element, and update the connection string. Behaviour must not change. The rename should make the code easier to read and find.

Each element manager has a constructor that calls a private GetOrCreattorleLixionStringElement. That method looks for an "add" element under "connectionStrings" whose name attribute matches the key. If none exists, it falls back to MaktorleLixionStringElement, which logs and builds the element. A public UpdattorleLixionString writes a new connection string into the element when one is present. It is unclear what "torleLixion" is supposed to mean. The intent is obviously "ConnectionString", so the names should read GetOrCreateConnectionStringElement, MakeConnectionStringElement and UpdateConnectionString.

The two private methods can be renamed locally in each class. The public method is different. It is declared on an interface alongside SetDatabaseInstance, SetDatabaseName and GetDatabaseInfo, and it is implemented by several managers: the PetaPoco ones, the data warehouse one, and RdbKeyElement-based ones. Database setup overrides call it through SequoiaDatabaseRdbKeyElement, SequoiaOlapDatabaseRdbKeyElement and SequoiaCachingConnectionStringElement. The interface, every implementation and every call site have to change together, or the build breaks.

I'll do a plain rename rather than keep the old name as an obsolete forwarder. Nothing suggests outside consumers rely on the garbled name, and a forwarder would only keep the noise around. The bodies stay untouched. That includes the HidePassword call in the debug log, the null check before updating, and the caching caller stripping "Provider=SQLOLEDB.1;" before the update. I still need to search the rest of the solution, including tests and any reflection or string-based lookups, for leftover uses of the old names. Tests should confirm that a missing key creates the element and that UpdateConnectionString writes the value, leaving things untouched when the element is null.